The splash window's server-timing check creates an HttpClient and a response for every probed URL, and neither is ever released. Repeated runs can leave connections and sockets open. The client and each response should be let go once the timing is done, and the selection behaviour should stay the same.

In SplashWindowModel, the method that times the servers resets DownloadBarValue. It then builds a new HttpClient with a 5-second timeout, loops over the URLs, and calls GetAsync on each one inside a try. It keeps the response only long enough to check IsSuccessStatusCode and stop the stopwatch. Neither the client nor the HttpResponseMessage is disposed, so the underlying connections and content streams stay alive until collection. Adding using declarations ties the client to the method's lifetime and each response to one loop iteration. An explicit Dispose or a try/finally would add nesting for no gain, and a shared static client would change timeout ownership across callers.

Scoping matters here. The response is disposed at the end of the try block, so nothing after that block in the loop may read it. I still need to confirm that the rest of the iteration uses only the status code and the timing. The comment about the division and the truncating step points at existing behaviour, and I leave it alone here. A test should check that timings are still recorded for successful URLs.